When a range is built with a dead band, a part that spans the whole band loses everything above the band: only its upper end is clipped down to the band's lower limit. Both the portion below and the portion above the band should survive, so randomization covers the full configured range.

Today, in the loop that removes the dead band `DB` from each part, any part not inside `DB` goes to one of two branches. A part above the band (`a > DB`) gets its lower end raised. Everything else lands in the else branch, which pulls `UpperLimit` down to `DB.LowerLimit`. A part that straddles the band satisfies neither `>` nor `<`, so it also ends up there. The existing comment already says so. The slice from `DB.UpperLimit` up to the part's old `UpperLimit` is silently dropped.

I won't try to make the comparison operators classify straddling parts. Instead, inside the else branch, before clipping, I'll record a new `ContinuousRange` from `DB.UpperLimit` to the original `a.UpperLimit` when that upper end lies above the band. I'll add it right after `a` so the parts stay in ascending order. The strict `>` check means a part ending exactly at `DB.UpperLimit`, or one lying wholly below, gets no extra empty piece. I'll update the comment too.

The test should keep the no-dead-band output of `InitRange(0, 2, 0, 4)` unchanged. It should also pin that `InitRange(-2, 2, 0.5, 1)` now yields `-2--0.5;0.5-2`.